The menu test uses reflection to read a private `selectedIndex` field on `SimpleGUIContainer` after tapping the B choice. This ties the test to a hidden implementation detail. If that detail is renamed or reworked, the test breaks even though the menu still behaves correctly. The test should check only behaviour a player can observe.

Today, after tapping `BtnChoiceB`, the test looks up the non-public instance field `selectedIndex` through `typeof(SimpleGUIContainer).GetField`. It reads that field from the `Choices` object's container and asserts it equals 1. If the field is renamed or removed, `GetField` returns null and the test dies with a null reference rather than a useful failure. Either way it fails for reasons that say nothing about the menu. One option is to make the field public or add an accessor, but that widens a production class only to serve a test. I would rather drop the check, in line with the same cleanup of private-state reflection in the other test suites.

The rest of the flow stays: the `BtnWave` tap still asserts that the Knight's wave animation is enabled. `BtnChoiceB` is still tapped, and after `BtnMenu` and a 0.8 second wait the test still expects `ButtonsScene.Name` to be loaded. With the field lookup gone, the `System.Reflection` import is probably unused here, so it goes too. I should check the file compiles without it.